The one-shot guard in LockCollision's win sequence is a bool called `cool`. The name says nothing about what it does, so a reader has to trace the update logic to learn what it protects. It should be renamed so its purpose is plain.

In LockCollision, once `totalTime` passes 4 seconds, the update logic lifts `playerCol` 50 units up the Y axis and calls `SetWinText()`. This happens only while `cool` is true, and the flag is then cleared so it never repeats. The comment above that block even has to explain that "the cool flag blocks repeats," which shows the name is not carrying its meaning. I'm renaming it to `winPending`: it starts true, it means the win step has not run yet, and it is cleared once the step runs. That reads naturally in the condition `totalTime > 4 && winPending == true`. I'm also updating the comment so it no longer mentions "cool."

The field is private and only touched inside this class, so nothing outside should need to change. I should still check that no serialized scene data depends on the name, though a private non-serialized bool probably isn't affected. Behaviour stays the same. The check worth keeping is that the lift and the win text still happen exactly once after 4 seconds. The same kind of cleanup is going on in other scripts, such as `temp` becoming `keyManager` and `x` becoming `percent`.